The schedule-data request handler on the server logs its outcomes under the categories `e_ExtraWork` and `e_PlayInformation`. These do not match the levels the logger is now organised around: local error, local warning, local communication and out3. As a result, this handler's messages are classified inconsistently with the rest of the code.

Failures in this handler should be logged as local warnings. Successful reads and updates should be logged as local communication, keeping the user name. This lets operators filter request outcomes by level the same way as elsewhere in the project.

Today every failure path in this handler logs under `LogingSpace.e_ExtraWork`. That covers several cases: a conflicting multiple access to the same schedule data, the server-side error message in `strSEMessage`, errors building the send data (both the error-info and the outgoing schedule variants), a failed save, a failed data operation, and a send error. The two success messages, "データを取得しました" for read-only requests and "データを更新しました" otherwise, go under `e_PlayInformation`. Neither name reads as a severity level. The logger's test and two of the other callers now use `enLocalError`, `enLocalWarn`, `enLocalComm` and `enOut3`. This handler is probably one of the places still using the older category vocabulary.

I map all of the `e_ExtraWork` calls to `enLocalWarn` and both `e_PlayInformation` calls to `enLocalComm`. I choose warning over error because these are per-request problems. The handler answers most of them by returning 2 and the server keeps running. `enLocalComm` is the natural home for a routine record of which user fetched or updated data.

I could keep the old names as aliases in the enum. I prefer not to, because that leaves two vocabularies for the same levels, and new code would keep picking the wrong one. The message texts, the return values and the control flow stay exactly as they are. One branch needs care: when the result is `RETURN_ACTIVITYSCHEDULE_FILE_SAVE_ERROR`, the handler only logs and does not return 2. That behaviour must not shift just because the log level changes. The string concatenation carrying `strInAuthUserName` into the success messages also stays intact.

Other files are being moved to the same new names. The server connection control appears to use `ERR` and `COMM` instead, which is unclear. I still need to check whether those are meant to be distinct members or should also be the `enLocal*` names. Any remaining uses of the old names elsewhere in the project still need a look. A test should drive this handler through one failure, such as the send-failure path, and through both success paths. It should assert that the failure lands at warning level, that read-only and update successes land at communication level, and that the user name appears in the success text.